The online search (010 Web/Suche) refers to ISBN code types and ISBN output formats by names that the ISBN enums do not have, so that code cannot compile against them. The search also needs an output format that turns an ISBN-10 into its EAN-13 without hyphens, leaving other codes unhyphenated.

Today IsbnCodeType has Invalid, ISBN10, ISBN13, ISSN and UPCA, and IsbnFormatType has only Unchanged, IsbnWithoutMinus and IsbnWithMinus. The search code uses other spellings: Isbn10, Isbn13, ISBN, ISMN, NoIsbnNumber and None for code types, and Isbn13With, Isbn13Without, Gs1Code128 and ISBNPositive for formats. I don't want to rename every call site in the search, and I don't want new distinct values that the existing switches would not handle. So I make these names aliases of the existing members. An ISMN (979-0 plus nine digits) is an EAN-13, and CheckISBNType already reports it as ISBN13, so it maps there. NoIsbnNumber and None map to Invalid.

Isbn13 is the one real new format, so it needs its own value and its own case in the formatting switch. There, an input that CheckISBNType classes as ISBN10 goes through ISBN10.IsbnToEan13 without hyphens, and anything else goes through NormalizeIsbn. A test should check that a hyphenated ISBN-10 becomes the matching unhyphenated 978 EAN-13, that an ISBN-13 comes back normalized, and that the aliases compare equal to their target members.